The file manager root's name is chosen by comparing the hardware category against OzHardwareCategory members that the enum probably no longer has, so this code likely does not build. Desktop and server PCs should still show the root as "My computer", and everything else as "My device".

Today InitFMRoot sets FileManagerRoot.Name to "My computer" when HardwareCategory equals OzHardwareCategory.Computer, Server or WorkStation, and "My device" otherwise. The enum's members are named DesktopPC, EmbeddedPC, ServerPC, MobilePhone and Tablet, and Laptop is being added as well. The names this check uses are probably gone, and the same renaming is happening in the hardware string mappings and the icon switch. I am moving this check onto the current names instead of adding aliases back to the enum, so that every switch and comparison uses the same set of members. Workstation probably has no counterpart I can map to.

The default path stays as it is. When no description helper exists, or the category is EmbeddedPC, MobilePhone or Tablet, the name is still "My device". The comment above the check still speaks of computer, server and workstation devices, so it needs another look. A test should set each category in turn and pin the resulting root name: DesktopPC and ServerPC should give "My computer", and EmbeddedPC, MobilePhone, Tablet and the default should give "My device".